Float attributes read from XML come out differently depending on the device's locale. On systems where the decimal separator is a comma, a value like "1.5" fails to parse or parses wrongly. Floats should read the same, with a dot separator, on every device.

ReadAttributeAsFloat takes the attribute string and calls float.TryParse with no format provider. That overload uses the current culture. Under a culture like de-DE the dot in "1.5" is a group separator, not a decimal point. Depending on the string, this can either reject the value or misread it, and when it rejects the value the method then falls back to defaultValue. The XML data is written with dots regardless of where it runs, so the locale should have no say. I'll use the TryParse overload that takes NumberStyles and CultureInfo.InvariantCulture. For the styles I'll pass Float | AllowThousands, which matches what the parameterless overload accepts, so only the culture changes. That also means adding a using for System.Globalization. I'll update the doc comment, which currently says the result depends on the device locale.

There is another option: temporarily switching the thread's CurrentCulture around the call. That is clumsy, and it could affect other code running on the same thread, so I'm rejecting it. A test should set the current culture to a comma-decimal culture and check three things: "1.5" reads back as 1.5, "1,5" no longer reads as 1.5 (under invariant rules it probably comes out as 15), and a missing attribute still yields defaultValue. Other numeric readers in this file may have the same locale dependence, so they still need a look.